The custom rounded controls allocate new GDI+ objects on every repaint and never release them. This group box is one of them: each paint creates a path, a brush and a pen and leaves them behind. Repainting should leave no undisposed drawing objects, so handle usage stays flat however often the control redraws.

In this OnPaint the code builds a GraphicsPath from RoundedRectangle over a 1-pixel-inset rectangle with a value of 20. It then creates a SolidBrush of GroupBoxColor to fill the path and a 1-pixel Pen of BorderColor to outline it. None of the three is disposed, so each repaint leaves GDI+ handles for the finalizer to collect. On a form that redraws often, that can build up. The fix is to wrap all three in using blocks and pass the named brush and pen to FillPath and DrawPath. Nothing about what gets drawn changes.

I am not caching the brush and pen as fields. The colours are properties that can change between paints, so creating the objects each time and disposing them is simpler. The same pattern needs applying across the sibling controls' paint code. The Controls.Add(groupName) call earlier in this paint handler still needs a look, because it runs on every paint.

A test should check that the rendered output stays the same and that the GDI object count stays stable over repeated Invalidate and Refresh cycles.